Two playback controls land on the wrong place. In the clip panel, locking the clip end at the frame on screen, or typing an end frame, does not end up at that frame. On recordings whose frame numbers start at 1, the end comes out shifted, so saved sections and jump requests miss the intended frame. In the single-bin panel, pressing "previous" on the first file should wrap around to the last file. Instead it opens the second one. Both controls should go exactly where the user points. Tests should pin this down so it stays fixed.

In SliderClipData_2D the end slider is inverted. Its value counts down from maxValue, and the frame is read back as maxValue minus endIndex plus minValue. LockEndInde does not follow that mapping. It sets the value to frameCount minus the current frame id, then takes endIndex as maxValue minus that value. SubmitinputFieldEnd sets the value to maxValue minus the typed number with no minValue term, while the readback adds minValue. So whenever the slider's minimum is not zero, and it is probably the frame start index, the typed or locked frame is off by that minimum. My fix is to make both paths write value as maxValue minus frame plus minValue, and to take endIndex straight from the value, so that writing and reading are exact inverses. I am not reworking the slider to run forwards. Other code, such as SetRightNextFrame and the send path, still reads endIndex in its present inverted form.

In SetingSingleBinProperty, stepping back computes (binindex_ID - 1) modulo fileInfoSize. In C# that gives -1 at index 0, and Mathf.Abs turns it into 1, so the second bin is sent. Adding fileInfoSize before taking the modulo keeps the result in range, and index 0 then goes to the last bin. The Mathf.Abs calls become harmless and can stay.

The first test sets frameStartIndex to 1, frameCount to 300 and the current frame id to 4. It locks the end and saves the clip, then checks that the sent PlayBackSectionData covers 1 to 4. It then moves the right edge on a frame, types 3 and submits, and checks that the StartFrameID values in the playback-status requests are 4 and then 3. The second test sets up three bins in a 200-slot array, presses the previous-bin button, and checks that fileId 2 is sent and that the label reads "c.bin". Both tests reset the shared ManageData fields and quit the engine in finally blocks, so that other tests are not affected.